Two things on the gacha screens behave wrong. On the gacha top, moving to the next page with the right arrow should land on the Normal gacha: the Normal tab should be the one lit and the first tab should switch off, and opening that page's detail should show Normal's own title and prize list, not another gacha's. On the result screen, the Rare "draw again" button should be usable while the player still has the 50 stones left after a draw, and should become disabled once a draw again has spent them. Both need lobby tests so they stay fixed.

The lobby tests already drive the UI through Tap, Label and the frame-stepping helpers on EngineHost, and DrawFromTheGachaTop leaves the player on the result screen. For the gacha top I suspect that shifting pages with page_shift/btn_right updates GachaTopMenu.nowPage but does not bring the tab toggles or the detail popup along with it. The detail probably builds its title and prize grid from the wrong entry rather than the page whose btn_detail was tapped. For the result screen, the draw-again button's enabled state is probably set once when the result opens and never looked at again after a repeat draw lowers totalPaidPoint. The actual fixes belong in the menu and result code, and I still need to check exactly where each state gets computed.

I would rather key the detail on the page it was opened from than patch the label text afterwards. Otherwise the prize list would still be wrong even if the title came out right. The button state should also be worked out again whenever the balance changes, so it does not rely on a fixed check at open. The tricky timing is the repeat draw: a confirmation dialog comes first, then the balance drops to 0, then the new card model loads. The button can only be checked after all of that has settled, so I wait for CharaModel and then a few more frames.

The first test waits until the Normal page exists with its "Normal" label and the tab/page01 node is present. It taps right once and waits until nowPage is 1, then asserts that page01's UIToggle is on and page00's is off. It opens the detail and asserts the title is "Normal" and the first grid entry is "Monster 3(★2)". The second test asserts 50 stones remain and btn_once is enabled after the first draw. It then confirms a draw again through the dialog's right button and asserts btn_once ends up disabled at 0 stones.